The player's command parser cannot drive two kitchen flows. A request value such as "102" always becomes a number, so a scene opened with a string food id gets the wrong type. A handler that takes a dialog, such as OnChangeCategory taking the select dialog, cannot be tapped, because the bare word cannot become that dialog. Both flows should be scriptable in tests.

Request turns the words after the scene name into key and value pairs. Any value that int.TryParse accepts becomes an int, and any other word passes through as typed. A quoted value like "102" fails the parse and so reaches the request still wrapped in quote marks. The quest code now also sets Foodid as a string, probably because the kitchen reads that key as a string, so a test needs a way to pass a number-looking string. I read quotes as meaning "keep this as text" and strip them with Trim('"'). Bare numbers still become ints. Trim also strips quotes from keys and unquoted words, which is harmless because such words don't normally carry quotes.

Tap resolves a handler by name and argument count, then converts each argument with Convert.ChangeType. A DialogController parameter such as SelectDialogController can't come from a string. Rather than special-casing OnChangeCategory, I'll add one conversion step. When the parameter type derives from DialogController, it loads the prefab with the word's name from Resources, the way the dialog command loads dialogs, and takes its first component of that type. Everything else still goes through ChangeType.

If the prefab is missing, Resources.Load returns null and GetComponents will throw. That probably needs a look, but a wrong name in a test should fail loudly anyway. Tests should pin three things: "tap OnChangeCategory SelectDialogController" opens the West category, "scene Kitchen Foodid \"102\"" opens Gratin's recipe, and unquoted numbers still parse as ints.